The qualifying rule view no longer builds, because the call it makes to read the player's current qualifying integration does not match the player data API as it now stands. The per-win reward list should still come from the current integration, so the screen compiles and shows the right rewards again.

In this view, the rewards section reads the player's current score through GameContext, GetPlayer and GetQualifyingData, calling GetIntegration. It then looks up the division config by that score with GetDivisionConfigByIntegration and loops over astItemList. Other handlers are being moved onto the player's renamed accessors, such as SetExpAndLevel, SetFuncBuyCount and the GetQualifyingData goods methods. In that set the only qualifying-data methods shown are the goods ones, LoadGoods and MarkGoodsReceived, and no integration getter named Integration() appears, so the set does not show whether the old GetIntegration call still resolves. The narrow fix is to call Integration() and change nothing else. The score is still the current integration, not bestScore, which the title lines above use.

I leave the repeated GetDivisionConfigByIntegration lookup inside the loop as it is, to keep this change small. Any other callers of GetIntegration in the project still need a look. A test should pin down that, for a given current integration, the reward list matches that division's astItemList and not the one for the best score.